The Sign in with Apple plug-in keeps its fixed strings in two places: the callback path and scheme live in one defaults class, while the authentication service reads its "not active" error and its debug-log texts from a separate, service-specific defaults class. Having two homes for the same kind of value makes them easy to let drift and harder to find. The wanted outcome is that the service takes all of these texts from the plug-in's single SignInWithAppleDefaults class, with the same wording in the error and the debug output, and that the service file carries no unused imports.

Right now SignInWithAppleExternalAuthenticationService, when the plug-in is not active for the store, returns ErrorAuthentication with a message taken from SignInWithAppleExternalAuthenticationDefaults.AuthError. When _debugInfo is on, it builds a StringBuilder from that same class: a heading line, then formatted lines for the provider system name, external identifier, external display identifier, email, and access token, where the token is masked as "***" if present and left empty otherwise. So the service depends on a second defaults class that only it uses, while everything else (callback path, authentication scheme) comes from SignInWithAppleDefaults.

I want one place for these values. SignInWithAppleDefaults is the class the registrar and the view component already read, so I give it AuthError, AuthenticationDebugInfoDefaultText and the five format strings, and point the service at them. Making the service the owner of all constants would be the other direction, but the registrar and view component shouldn't depend on a service-specific class. The old service-specific class probably becomes unused and can go; I still need to search the project for other references to it before deleting it.

The texts must keep the same placeholders: each format string has a single {0}, which matches the one argument each string.Format call passes, so the output shape is unchanged. The access-token masking stays in the service, not in the constant, so a token value never reaches the format string. While I'm in the file, the Nop.Core.Domain.Messages import is not used and can be dropped.

Separately, the CallbackPath in SignInWithAppleDefaults now gains a leading slash; the view component strips it with Substring(1) when building the redirect URI, so that caller is handled, but any other user of CallbackPath needs a look. A test should check that an inactive plug-in yields an error containing the AuthError text, and that debug output lists each parameter with its label and masks a non-empty access token as "***".